The client handshake code in the screen-share server is harder to read than it needs to be. Every logging call spells out the full namespace of the file logger. The protocol-version check compares against a bare literal even though the server already has a named protocol-version value. One catch clause keeps an exception variable only to discard it. I want this tidied so the handshake reads consistently with the rest of the server, which is being cleaned up in the same way. Behaviour, log output and handshake responses must stay exactly as they are today.

Today the connection handler calls the logger by its fully qualified name, `ValraLor.FileLogger`, in every branch: the TLS handshake failure, an invalid handshake, a bad secret on a version query or on a connect, the protocol rejection, lockout refusals, invalid room names, and the final catch-all. The two endpoint lookups inside the secret messages, `ValraLor.FileLogger.GetRemoteEndpoint`, are qualified the same way. Elsewhere in the server the same cleanup is underway. Transcription types, the web viewer grant store, the licensing policy type, `Encoding`, `StringInfo` and `Buffer` are losing their namespace prefixes, and bare 256 literals are becoming `MAX_MAIN_CONNECTIONS` and `MAX_AUDIO_CONNECTIONS`. This handler should match that style.

The protocol gate is `connection.ProtocolVersion != 1`, while the partial class already declares `CurrentProtocolVersion = 1`. Comparing against the constant keeps the check tied to the single place the wire version is defined, so a future bump can't leave the gate behind. The value is the same, so version 1 clients are still accepted and any other version still gets `UPDATE_REQUIRED`. The rejection log text still says "server requires 1." as a literal. I'll leave the message wording alone for now to keep log output identical, but it's worth a follow-up to interpolate the constant there too, so text and check can't drift apart.

The catch filtered on `lifecycleEventLogged` declares `ex` and then writes `_ = ex;` to silence the unused-variable warning. Catching `Exception` without a name under the same `when (lifecycleEventLogged)` filter does the same thing more honestly. The filter still runs before the general catch, so errors already logged at their source are swallowed quietly, and everything else still reaches the `LogWithoutBlock` call that builds the cause chain. I could have dropped the filter and branched inside one catch, but the existing two-clause shape states the intent clearly, so I'm keeping it.

Dropping the prefix only compiles if `FileLogger` resolves unambiguously here. The class is probably already inside the `ValraLor` namespace, or a using or global using brings it in. The other files in this partial class already call the unqualified `FileLogger.Log`, which strongly suggests it resolves. I still need to check that no other `FileLogger` type is reachable from this file, because that would make the short name ambiguous or, worse, bind to the wrong logger. The same check applies to the other files' newly shortened names, such as `Buffer` and `StringInfo`, which need `System` and `System.Globalization` in scope.

Nothing else in the file should need to change. The method overloads used (`Log`, `LogWithoutBlock`, `LogEvent`, `GetRemoteEndpoint`) are the same members as before, just reached by a shorter name. Call sites pass the same arguments, `client` or `connection.RemoteAddress`, so log targets are unchanged.

Since this should be a pure refactor, tests should pin behaviour rather than structure. A client sending protocol version 1 must complete the handshake. A client sending any other version must get the `UPDATE_REQUIRED` response and the same log line as before. A wrong secret must still be rejected and logged once. A failure that sets `lifecycleEventLogged` must not produce a second "Invalid request" entry, while an unexpected exception must still log the action, room and cause chain. A clean build with warnings as errors would also confirm the discard removal introduces no unused-variable warning.